The test base class has registry and file helpers, but nothing for driving Windows Forms dialogs. Tests for the settings dialog and the Recognize Tester window need to read the forms' private controls and fire their click and key handlers. Without that, the UI save and restore paths stay untested.

Today the shared base class (RegistryTest, going by what derives from it) only sets up registry keys and writes temporary files that it tracks for cleanup. The forms I want to exercise, SystemSettingsForm and RecognizeTester, keep their controls in non-public fields such as txtSmartTagColor or lstRecognizers. Their behaviour lives in private handlers like cmdOK_Click and SystemSettingsForm_KeyUp. I don't want to widen the production forms' visibility just for tests, so reflection is the least invasive route.

I'll add a generic field reader that searches instance fields, both public and non-public, and casts the result. I'll also add a method that invokes a named non-public instance handler with the form as sender and the supplied EventArgs, the way the control would call it. A misspelled name will throw a null-reference error rather than give a clear message. That is acceptable for test code. This file needs System.Reflection and System.Windows.Forms usings. The new tests should pin down that OK persists the edited values and that Escape cancels and hides the dialog. For the Recognize Tester, they should check the recognition results and that settings are restored on the next start.